Every drawing tool (cable, mechanics profile editor, foreign route and the rest) refuses to work unless AutoCAD, NanoCAD or BricsCAD is already open. It only shows "Не запущен …!!!" and stops. Users want the tool to bring up the chosen CAD program itself when it isn't running, so they don't have to launch it by hand first.

Each form picks a branch on Form1.progIDstr ("AutoCAD.Application", "NanoCAD.Application" or "BricscadApp.AcadApplication"). It then calls Marshal.GetActiveObject, which only attaches to a registered running instance. When there is none it throws, and the Catch shows the "not started" box and exits, or jumps to the Exit14 or reset label. That is exactly the complaint. I'll switch every one of these sites to CreateObject with the same ProgID. I expect these CAD servers to hand back the running instance when one exists and to launch one otherwise, but that needs confirming per product. The same edit has to go into every form that repeats this pattern, so I'll search for all remaining GetActiveObject calls.

There are some edge cases. The Catch now fires mainly when the ProgID isn't registered or creation fails, so the "Не запущен" wording becomes a bit off. The comments describing GetActiveObject also go stale, and both still need a look. Only the AutoCAD branches set Visible = True, so a freshly started NanoCAD or BricsCAD might stay hidden. Where ActiveDocument is read right away, a new instance might have no document yet. A test should check both cases: with the CAD closed, a tool starts it and proceeds; with it open, the tool attaches to that session rather than opening a second one.